The deal-time label shows a message's expire limit as a time of day, so any limit of one day or more drops its days: 1 day 2 hours reads "02:00:00". It should read as total hours, minutes and seconds ("26:00:00"), matching the corrected list column.

At present the label code builds a DateTime from em.ExpireLimit.Ticks and formats it with "HH:mm:ss". That treats a duration as a clock reading, so anything past 24 hours wraps and the day part is silently lost. The same mistake was just fixed in the list column o[12], which now uses total hours. Leaving lblDealTime on the old path would make the detail label and the list disagree for the same message. I'll format the TimeSpan directly with invariant culture: the whole number of hours from TotalHours cast to long, then Minutes and Seconds, each padded to two digits. A TimeSpan custom format string won't do, because its hour specifier also stops at 23.

For edge cases, limits under a day should look as they do now, and hours past 99 will simply widen the first field. A negative limit would probably print with odd signs, but that looks unlikely for an expire limit. A test should check that 1 day 2 hours gives "26:00:00" and that 2 hours gives "02:00:00".